When a shade's reference no longer resolves, for example because its object was deleted or is otherwise missing, the shade list and host-reference updates throw null reference exceptions. These lookups should skip unresolved shades quietly so rendering and host updates keep working.

Right now the shade getter builds allShades by casting each IndoorShades and OutdoorShades reference's Object() to ShadeObject. It then filters on m.IsRenderFiltered. If Object() returns null, or something that isn't a ShadeObject, the cast yields null and the filter dereferences it. The host-update loop has the same weakness when it calls SetTopHostRef through the cast result. A single stale shade reference is enough to crash both paths.

I'm adding a null check in the Where predicate and null-conditional calls in the two loops. That keeps the current structure. Swapping to OfType<ShadeObject> would also work. The host-update loops gain nothing from extra filtering beyond a conditional call. A related getAllShades and the Brep face collection for apertures and doors have the same problem, and I'm hardening them alongside this. A test should build an object whose shade list contains a reference resolving to null. It should then check that the renderable list leaves that shade out and that the host update finishes and still updates the valid shades.